Closing the main telnet window while a session is connected does not disconnect it, so anything the terminal is recording is never finished. The output file stays open and may lose data. Closing the window during a live connection should end the session the same way an explicit disconnect does, so any recording is flushed and closed. A regression test should cover this.

The main form's closing handler, when no exception is pending, calls Disconnect() only if tsbLogin.Visible is true. The login button is probably visible only when there is no connection, so the condition is inverted. Disconnect runs when nothing is connected and is skipped in the case that needs it. The fix is to negate the check to !tsbLogin.Visible. I am keeping the existing message-pumping wait after Disconnect rather than reworking the shutdown path, because that code already handles events raised on the UI thread during teardown. Separately, the colour combo's owner-draw code creates two SolidBrushes per call and never disposes them. I will wrap both brushes in using blocks while I am in that area.

The test should connect for real. It saves a config that points at a local listener and calls the private Connect through reflection, because there is no public entry point. It then accepts the peer and pumps until ControlBox is true, since Connect hides the close button until it completes. Next it starts recording into a StreamWriter over a MemoryStream and closes the form. Asserting that the stream can no longer be written to pins down that closing ended the recording. The peer must be kept alive so the connection isn't dropped early. I will also trim the login dialog test's initializer to just the fields it relies on.